In the patient menu edit screen, after "Back to previous phase" moves a menu back to an earlier phase, Save still posts through the input region that was selected before, for example the Drunk or issue region. Edits made in the restored phase, such as adding an ordered dish, are then lost. The wanted outcome is that a menu sent back to an earlier phase saves that phase's changes, and that on reopening it shows them in the right phase.

Today the view model changes phase when "Back to previous phase" is used, but the selected input region does not follow. Save posts through whatever region is current. The tests walk a menu from Drunk back to ordering and then save, but they change nothing in between. The first only asserts the phase string "+--" and the quantities after reopening, so the lost edit never shows up. The first scenario should click "+" once while back in ordering. After SaveAndReopen("Ontbijt") it should match Volkoren brood, large, with its "-" button enabled, which proves both the phase and the kept order. The second scenario should press Appel's "+" before Save and assert that Middag reopens with "Appel normal".

The fix lives in the XF view, not in the test. I hook PropertyChanged on the PatientMenuEditViewModel binding context. When CurrentObject changes, I pick the first region the menu may edit: OrderRegion if CanEditOrderedDishes, else IssueRegion if CanEditIssuedDishes, else ConsumeRegion. I only move CurrentInputRegionIndex backward, when the index is found and is below the current one. Moving it forward would override a region the user chose deliberately.

There are edge cases. InputRegions or CurrentObject can be null during loading, so I skip those. A region missing from the list gives index -1 and is ignored. The handler is added again on every binding context change and never removed, so it probably needs a look if the context is ever replaced. The Appel regex allows an optional "(disabled)" on the "-" button, because its state depends on the quantity.